On the customer page of a person (for example a new customer created from the "Kunde" template), the Bewertung box does not reliably open its list when it is clicked. Only some spots open it, probably the arrow. Everywhere else the click lands in an edit area or on an extra button. The rating is a pick-from-list value, so a click anywhere on the box should drop the list. Preisgruppe has the same layout and should behave the same way. A test should guard this.

Bewertung and Preisgruppe are set up in the form's designer code with only Location, Name, Size and TabIndex. They keep the control's default DropDownStyle, which is probably an editable one, and whatever its ShowEditButton default is. With an editable style, most of the box is a text field that takes the click without dropping the list. If the edit button shows, it is a child control sitting over part of the box and takes the clicks there too. Neither field is meant for free text, so I'm setting both to ComboBoxStyle.DropDownList and ShowEditButton = false. I'm not handling the clicks in code, because that would fight the control's own behaviour.

To test this I'm adding a helper, RatingBoxPointsNotDropping. It opens "KIT.PersonDiskret.NeuVonTemplate+Kunde", names the person "Kunz", and walks along the middle of the Bewertung box every 10 pixels, starting at x = 2. At each point it finds the visible child under it with GetChildAtPoint (or the box itself if there is none) and converts the point to that control's coordinates. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP straight through WndProc, so whichever control really sits there gets the click. After each click it records x if DroppedDown is false, then closes the list again.

The fact asserts the result is an empty string, which means no dead spots. A child such as the edit button gets tested honestly rather than skipped. Reaching WndProc by reflection through the existing Any flags avoids needing a real mouse. The test covers only Bewertung, so Preisgruppe relies on getting the identical setting.